In UpdateMissingPatchesList, the counter of missing patches is named lenHist, as if it counted history entries. That misleads anyone reading or maintaining the method. The variable should be renamed to reflect that it counts missing updates. Behaviour must not change.

UpdateMissingPatchesList clears txMissingUpdates, then fills it with one formatted block per missing patch. For each patch it increments a local counter and finally returns that counter. It returns -1 when an exception is caught. The counter is called lenHist, which looks like it was carried over from UpdateHistoryList. Because these two methods sit next to each other and do similar work, the shared name invites confusion about which list a count belongs to.

I rename the local to lenMissing at its declaration, at the increment inside the loop, and at the final return. It is a method-local variable, so nothing outside the method refers to it and no callers need to change. The return values (the count, 0 when the file is missing, -1 on error) stay the same. No new test is needed, though an existing test of the returned count should still pass unchanged.